The role action enum value for viewing documentation is being renamed from `ViewDocumentation` to `DocumentationView`. The data-lineage object view permission filter still refers to the old name, so it breaks the build. It should check the same view-documentation permission under the new name. A `using` it does not need should go too.

Today `ObjectDataLineageViewPermissionAttribute` keeps a private `role` field set to `RoleAction.ViewDocumentation`. It passes that field to the procedure, report and table-entity permission services. The enum member is being renamed to `DocumentationView` across the project, so this reference has to follow, just as in the element lineage filter and the many `BasePermissionAttribute` subclasses. I only change the referenced name. The filter's logic, which services it asks and how, stays the same. While here I drop the `Brivitro.Shared.Extensions` import. I should confirm nothing in the file uses it before removing it.

Other code still needs a look: any place that compares stored action codes through `RoleActionType.TypeToString`. If the string form of the action code follows the enum name, existing role data could stop matching. That is probably worth checking. A test should show that a user who holds the documentation-view action on a table, procedure or report still gets through this lineage filter, and that a user without it is still refused.